When a probe reply carries per-axis field values but no total, the calibrator computes the total as the plain sum of the three axes, e.g. 44.3 for 22.1, 14.5 and 7.7. The total field strength of a vector is the root-sum-square of its axes, so the total should be about 27.5 instead.

In the branch for replies with at least six values and no total, the code builds the sample with Physics.FieldValue.NewSample. It passes vals[1], vals[3] and vals[5] as the x, y and z components, and vals[1] + vals[3] + vals[5] as the total. Field components are orthogonal vector parts, so adding them overstates the magnitude whenever more than one axis is non-zero. That skews any calibration that uses the total. The fix is to pass System.Math.Sqrt of the sum of squares as the total and leave the component arguments, units, detector and filtering alone. The comment's worked example should change to match.

Squaring removes the sign, so negative axis readings still give a sensible magnitude. The serial stack test should assert the total is about 27.540 alongside the existing x assertion of 22.1025. Whether the branch that reads a total from the reply needs a similar look is probably worth checking.